A few things in the treasure box window go wrong. While the free box is still counting down, its refresh indicator can stay visible next to the closed icon. The early-open price of a coin box that is hanging on should follow the remaining hours like the other box type does. It should show the same price on the window and on the payment panel. The opening panel places the wrong bags, or fails, when some bags are hidden or their count does not fill its rows. These should behave consistently and have tests.

Right now the free-box countdown branch in BoxScript turns on FreeGuanBi and turns off DaKai but never touches RefreshFree. If that object was left on, it stays on. The existing test only checks FreeGuanBi and FreeOpen, so it misses this. I'll hide RefreshFree in the countdown branch. The test should then check it is hidden before the wait of 10/60 and shown once the free box is ready.

TruelyOpenSelfFit computes rows as (ActiveChild + 1) / coloum. With one active child and three columns that gives zero rows, so itemHeight becomes a division by zero. It also loops i from 0 to ActiveChild over child indices, so with the first bag hidden it places the hidden child and skips the last active one. The fix is ceiling division, (ActiveChild + coloum - 1) / coloum, plus a walk over every child that skips inactive ones. A separate counter k then decides the grid cell, so placement follows active order, not sibling index. Simply clamping rows to at least one would avoid the zero but still leave hidden bags in the wrong cells. The header comment should describe the rounding and the skipping.

For the test I set the parent to 300×200, which assumes the parent sits at anchored position zero. With three columns and only bag 0 active, it must land at (-100, 0). With two columns, bag 0 hidden and bags 1 and 2 active, they must land at (-75, 0) and (75, 0). That pins both the row count and the skipping of inactive children.

The coin-box price is less certain. I'll seed the saved hangon list with a CoinTB whose beginTime is empty, then begin the hangon and advance 0.2. I expect atOnceNeedNum to read "40", the first step of the existing price table. Clicking the coin open-at-once button should show "40" in payNum as well. The cause is probably in how the hangon data for a non-default type, or an empty begin time, feeds the price code. That still needs a look in the window controller before I change it.